In the item trigger code, callers of the bind component's `GetObject()` still cast its result to `OMH2ActiveObject`, although the accessor now returns that type. Each local named `obj` also holds the bind component, not the bound object, which is misleading. Remove the redundant casts and make the names clear, with no change in trigger behaviour.

In three places, the enter, stay and exit style handlers, the code fetches the `OMH2BindObject` from the colliding game object into a local called `obj`. It then calls `GetObject()` and applies an `as` cast: to `OMH2ActiveObject` in two spots and to `Character` in the heal-point stay handler. Since `GetObject()` hands back an `OMH2ActiveObject`, the first kind of cast does nothing. It also suggests a failure mode, a silent null from a mismatched type, that can no longer happen. The `as Character` downcast still means something and stays. The name `obj` sits right next to `activeObj` and `characterObj`, so it reads like the bound object rather than its component. I am renaming it to `bindObject`.

Nothing about null handling changes. A collider without the component still throws, which the existing comment already states. A non-`Character` hitting the heal point still yields null before `isLocalPlayer`. Other callers, such as the overlap-sphere target search, drop the same cast. I will check that every remaining `GetObject()` use compiles. A quick play test should confirm that heal points still tick for the local player and that exit handling still reaches the `Player` branch.